The "모든 보고서 선택" link labels on this form are only 11 pixels tall, too short for their text. The Korean text is probably clipped, and clicks on the visible label may not register as link clicks. Both links (current and output reports) should show their full text and respond to a click anywhere on the label, like the links on the sibling form.

Right now lnkSelAllCurRpt (at 12, 97) and lnkSelAllOutRpt (at 501, 97) are both sized 130×11. That is probably shorter than one line of Korean text in the form's font, plus the leading spaces and left-aligned image. A LinkLabel only treats a click as a link click when the point falls on the laid-out link text, so a click in the middle of the control can probably miss. The tests currently call the LinkClicked handlers directly, which hides this. The sibling form has the same four links (select-all for both grids, delete report, delete business) at the same height, so I am fixing both forms together and setting every one to a height of 16.

I am keeping the width at 130 and the location unchanged rather than turning on AutoSize. AutoSize would recompute the width from the text and image, and this layout relies on fixed positions. I still need to check that the taller links at y 97 do not overlap the grids below them. The tests should stop calling the handlers and instead send a mouse down and up at the link's centre through LinkLabel's own handling. That proves the clickable area covers the middle of each link the tests click, including lnkDelOutCustomer with its confirmation dialog.